The integration tests take their connection string and company code from a shared holder class named `StandIn`. That name suggests a fake or placeholder. In fact every test that uses it, from salary months and slabs to Form16 and bank payments, runs against a real SQL Server database through the normal data layer. Readers of a test cannot tell that from the name. The holder should be named for what it is, a SQL Server fixture, and every test should get the connection string and company code from it. No test should change in behaviour.

In this test file, almost every data-access object is built from `StandIn.CompanyCode`. That covers `SalaryMonthDB`, `EmpRequestDB`, `SalarySlipDB`, `ConstantMasterDB`, `SlabMastDB`, `Form16DB`, `PropSummaryDB`, `TDSChallanEntryDB` and `SalaryProcessDB`. The private `Db` property, the `ExpensesDB` test and the `RestrictStatutoryPF` test each build an `IDatabase` or a provider-string object from `GlobalFunctions.EncodeData(StandIn.ConnectionString)` with `GetDatabaseType.SqlServer`. So the real dependency is a live SQL Server database and a company code that the data layer resolves. The name `StandIn` hides this. Someone reading `SalaryMonthSaveAddsAMonthOnceAndThenEditsIt` could easily think the DB objects run against a double. They don't: the tests in this file insert rows into `empinfo`, `atten` and `Suplimen` and read them back.

The fix is a rename to `SqlServerFixture`, which keeps the same two members, `ConnectionString` and `CompanyCode`. The call sites do not change shape. Each one reads the same static members from a differently named type, so behaviour stays the same. I considered leaving `StandIn` in place as a thin alias forwarding to the new class, or adding a `using` alias per file. Both leave two names for one thing, and the old misleading name would keep spreading into new tests. A clean switch across every test file is better.

The wider work is about reach. Many test files use the same holder, and each needs the same edit. The file that builds `SpineUserIdentity` with an encrypted `CompanyCode` and the `Form12BADB` check needs it. So do the grade-merge and merge-master tests, which call `CreateFactory` without a database type, and the employee approval and ESIC remark tests. The bank payment tests need it too, with `Registration_ICDB` and `UserSpineDB`. The class itself has to be renamed or replaced wherever it is defined. That definition, and any test collection or startup wiring that names it, still needs a look. A missed reference is a compile error, not a silent fallback, so the build will catch anything I skip.

Some details must stay exactly as they are. In this file the connection string still goes through `GlobalFunctions.EncodeData` before reaching `SpineDatabaseFactory.CreateFactory` or the `ExpensesDB` constructor. The explicit `SqlServer` database type stays where it is passed today. Elsewhere the company code is still wrapped with `SpineEncrypt` and `getHashKey(_DOTNETCOSNT)` before it goes into an identity. Only the source type of the raw values changes. `Form16DB` and `PropSummaryDB` still receive a fresh `SpineUserIdentity`, exactly as now.

The seeded data and its cleanup also stay as they are. The tests rely on fixed keys: employee codes 9301, 9401, 9402 and 9701, and months such as 203205 and 203605. The Form16 test relies on the form16 row already present for E0001. If the renamed fixture is also where the database gets created or seeded, that setup must carry over unchanged. Otherwise tests like `SlabSaveOnAnExistingBandUpdatesIt` or the Form16 lookup would fail for reasons that have nothing to do with the rename.

No new test is needed, because the change adds no behaviour. The existing suite is the check, and it should compile and pass exactly as before against the same SQL Server database. It would also help to search the test project once for any remaining `StandIn` reference, including in comments, so the old name disappears completely rather than surviving somewhere.